The setup code repeats the same folder and file names as string literals across many places: the company folder, logs, settings, runtime folders, launchers and the .algo extension. Keeping these scattered copies consistent is error-prone. Each name should be defined once and shared, so that any rename stays in sync everywhere.

In the diagnostic log path builder, the directory is built from applicationDataPath, the literal "Teldalio", "Logs", and the product name hash plus testPart. The same "Teldalio" literal also appears in the file system setup, in both the local app data company folder and the roaming settings path. If someone renames the company folder in one place and misses this one, the logs end up somewhere the rest of setup, and any cleanup, no longer looks. So I point this spot at the shared company-folder name in miriNex.Setup.FileSystem and add that using.

I leave "Logs" as a literal here. It is specific to diagnostics, and widening the shared constants to cover it is out of scope for this pass. Other files get the same treatment for runtime paths, launcher names, search patterns, the uninstall file and the .algo extension. The resolved paths must stay byte-identical. A test should assert that the log path still resolves under applicationDataPath\Teldalio\Logs\<hash>.